Exporting a temperature image from the amplitude view to a .imb file produces nothing useful: every pixel comes out as the same fixed 16-bit number, no matter what the camera saw. Only the .txt export carries the real temperatures. The .imb export should hold the same per-pixel temperatures as the .txt export of the same frame, stored as binary 32-bit floats, so users and downstream tools can rely on it.

In the export code, the .imb branch works out `temp` for each pixel as `(imageBuf[row, col] - uCal.g_16Bit0) / uCal.g_16BitResolution` and then ignores it, writing `Convert.ToUInt16(20000)` to the binary writer. The file has the right number of entries and every one of them is a constant placeholder. The comment also promises binary 16-bit values. Depending on the types of the buffer and the calibration fields, that division is probably integer division too, so even a correctly written `temp` could lose its fractional part.

I want the .imb values to match the .txt ones. I'll cast both operands to double before dividing and write `Convert.ToSingle(temp)`, then update the comment to say 32-bit floats. I could keep a 16-bit layout with some fixed scaling, but that means picking a scale and range the text export doesn't have, and it throws away resolution. A float per pixel keeps the value itself, and four bytes per pixel is easy for readers to check.

The test should call `exportTempArray` directly with a .txt path and a .imb path, since that is what the dialog handler does with the chosen name. It should then check that the .imb is exactly four bytes per text value. It should also check that the text has more than two distinct values, so a constant file can't pass. Finally, it should compare a sample of the floats, rounded to two decimals, against the parsed text values. The text is probably formatted to two decimals, so an exact float match isn't expected.